The access property overview in local mode crashes in two situations. One is when the local cache is empty. The other is when an access property refers to a user who is missing from the cached user list. The overview should still load in both cases, and it should not throw an exception.

Today the method that builds the access property dictionary resolves each UserName with `localModeModel.Users.First(u => u.Id == a.UserId)`. If the cached users don't include that UserId, `First` throws and the whole mapping fails. The overview method awaits `StateSynchronizer.LoadFromCacheAsync` and uses the result as `localModeModel` straight away. When nothing has been cached yet, that result is probably null, and the first dereference throws. I'll switch to `FirstOrDefault(...)?.Name`, so an orphaned access property keeps its entry with a null UserName. I prefer that to dropping the property, because it still exists even if its owner isn't cached.

For a missing cache, the overview method should return `Enumerable.Empty<AccessPropertyOverviewDTO>()` early, not throw. The UI then just shows nothing. Callers that display UserName may need a check for null, which I still need to look at. Tests should cover a null cache giving an empty result, and an access property with an unknown UserId mapping to a null name without an exception.